The harvest/dungeon-output panel's UI construction code uses throwaway single-letter local names (aa, bb, cc, dd, l, k) for the title background, title label, granary storage label, the transparent drag-catcher sprite, the quantity slider bar and the slider button's event listener. Anyone reading or modifying the panel has to trace each call to work out which widget is which, which makes later layout tweaks error-prone. I want these locals to have descriptive names that say what each widget is, with no change at all to what the panel looks like or how the slider behaves.

The setup code builds a large background texture, mCaseBg, then hangs several widgets off it. A Base4 sprite "binfo_12" at (-13, 272) serves as the title plate, and a 28-size label reading "副本产出" sits on it, coloured 0x15739bff. A 25-size label "粮仓存储：55/100" at (-248, 238) gets an outline of the same colour. After the mask and scroll view come a nearly invisible white_bg sprite, sized 430 by 480 at alpha 0.01, which exists only so drags over the list area reach scrollView. Further down, in the per-item quantity row, a "stall_22" bar is parented to tChangeNumBg and the "stall_21" slider button tBtn is parented to that bar, and the button's UIEventListener gets its parameter and an onDrag handler.

All of these locals carry names like aa, bb, cc, dd, l and k. They say nothing about role, and l is easy to misread as 1 where it appears next to numbers in a Depth expression. Nothing is broken. The concern is readability and the chance of wiring the wrong widget during a later edit.

I give each one a role-based name. aa becomes titleBg, bb titleText, cc storageText, dd dragBg, l numBar and k btnLis. The "btnLis" form follows the existing tBtn and GetEventLis naming, so it fits the surrounding style. I considered promoting some of these to fields with the m prefix, as mCaseBg and mMask are. None of them is referenced outside its construction block, though, so turning them into fields would widen their scope for no reason. Keeping them local keeps this a pure rename.

Every use has to move with each declaration. Inside the title block, titleBg feeds both the label's parent transform and its depth. Inside the drag-catcher block, dragBg takes three calls. In the slider block, numBar.tf and numBar.Depth are used when tBtn is created, and btnLis takes both the parameter assignment and the onDrag subscription. The onDrag lambda refers to tBtn and to RgView.GetListener(go).parameter, not to k, so its body stays as it is. I still need to check that no later line in those methods refers to the old short names, since a leftover l or k would either fail to compile or, worse, bind to some other variable of the same name in an enclosing scope.

Edge cases are minimal because no values change. The coordinates, depths, sizes, colours and texts are carried over literally. I need to make sure the new names don't collide with anything already declared in the same method. The slider block already has tBtn, limitNum and currBtn in the lambda, so I should check that names like numBar and btnLis aren't used by a nearby field or local. Any collision would shadow another variable and change which object gets configured.

No automated test realistically covers NGUI construction here, so verification comes down to a successful compile plus a visual check. The title plate and text should render in the same place and colour, the storage label should keep its outline, and dragging over the list region should still scroll. The quantity slider should clamp at the same bounds, with the limitNum cap still at Mathf.Min(itemNum, 10) and the button's X adjusting as before. If anyone adds a UI snapshot test later, those behaviours are what it should pin.